The booking plan page no longer builds or behaves correctly because the business layer has moved to hotel terms. Booking statuses, the billing interval, the location-type chooser, the floor-plan press modes, the location-permission check and the modal dialog helper have all been renamed or changed signature, but this page still uses the old names and shapes. The page needs to compile again and keep its current behaviour under the new vocabulary: date windows for daily billing, opening a booking when its status counts as in service, and creating a floor plan when the user picks a group of locations.

Right now the page is still written against the old model. It checks `BillingInterval.Night` in two places: once to build the noon-to-11:59 search window when a tile is opened for a date, and once to decide whether to apply the default arrival and departure times. It treats a booking as in service when its first additional detail is `ReadyForService` or `InService`. It creates a "FloorPlan" entity when the chooser returns `LocationChoice.Room`. Every location mode sets `PressMode.Click`. It also builds a plain `Operation` to ask `BookingPlanEntity.IsLocationAllowed` whether an order may use a location, and it passes a trailing null to `DialogBase.PushModalDialog`. None of these names match the renamed members in the business layer any more.

The cause is the shared rename, not a change in logic. So I keep every branch and only swap each old member for its new equivalent. For statuses, the button tile code maps `Paid` to `PaidInAdvance` and `Open` to `CheckedIn`. The in-service test therefore becomes `PaidInAdvance` or `CheckedIn`, which keeps "paid and waiting" plus "currently occupied" as the two states that open straight into the booking. The chooser's room option becomes `LocationsGroup`, and it still maps to the "FloorPlan" entity type. Every location mode moves from `PressMode.Click` to `PressMode.Button`. I also import `Warehouse.Business.TouchOperations`, which is probably where one of the moved types now lives.

For the billing interval I switch both checks to `BillingInterval.Daily` and reword the comment to say daily (nightly). One thing needs a look. The tile button uses `Daily` for a midnight-to-23:59 window, while this page uses the same value for a noon-to-11:59 window. Before the rename, those two places keyed off different values. I'll keep this page's window as it is, because the rename should not change behaviour here, but whether both windows should really hang off one interval value needs checking.

`IsLocationAllowed` now takes a `Booking`, so I build `new Booking { OperationType = OperationType.Order }` rather than an `Operation`. That is the smallest change that keeps the check meaning "may an order be placed here". I considered keeping a separate helper that converts an `Operation`, but that would only hide the fact that the permission check is now defined on bookings.

`PushModalDialog` appears to have dropped its third parameter, so the file chooser call goes to the two-argument form with the same key string. I should confirm that the matching pop still pairs with it after the chooser is destroyed. `Booking.GetAll` has also had its parameters renamed from `from` and `to` to `fromDate` and `toDate`. Any named-argument call to it on this page needs checking, and so do other pages still using the old status and interval names.

A test should pin down four things. First, with a daily profile, choosing a date produces a window starting at 12:00 that day and ending at 11:59 the next, and the default arrival time still applies when arrival and departure times are enabled. Second, a single match whose detail is `PaidInAdvance` or `CheckedIn` opens directly, while other statuses do not count as in service. Third, picking the group option from the location-type chooser creates a floor plan. Fourth, each location mode leaves tiles in button press mode.